When a project switch completes but the pending switch target no longer matches the project that opened, the shell throws away the board it just read. The catalog then names one active project while the shell still shows another project's board. The shell should always show the board of the project the catalog considers active.

Today, after the catalog becomes Ready and `_session.ReadBoardAsync()` returns, the method bails out with false in two cases: when `_accountGeneration` has moved on, or when `State.SwitchTarget?.ProjectId` differs from `opened.Id`. In the second case the target was superseded or cleared. The host read is then dropped even though the catalog has already been replaced and its active project is `opened`. The host and the catalog disagree, and nothing here repairs that.

I'll apply `State.WithHost(host)` as soon as the read returns, before any bail-out. `SwitchTarget` is cleared only if it still points at `opened.Id`, so a newer pending switch keeps its target. The early return then depends only on the generation check. The switch still returns false in that case, so `FollowIntroductionAsync` and `RequestBoardRead` are skipped. Whether the host should also be applied across an account change needs a closer look.

A test should cover two cases. When a second switch supersedes the first, the host matches the opened project and `SwitchTarget` keeps the later target. When no switch is pending, `SwitchTarget` ends up null.